The sales wizards that build new documents from existing ones do not agree on which document family they ask for when reading the analytic movements of a source document. This one reads with the customer family, while the sibling wizards use a sales family under two different spellings. As a result, commessa movements, detailed cost-centre movements and cost-centre movements from a source document may not be found or carried over consistently. All of these reads should use the single active-cycle family, so every sales wizard picks up the same source movements.

In this wizard, each source document's analytic movements are read once and cached by `riga.IdDocumento` in three maps: `mIdDocToMovCom`, `mIdDocToMovCdcDettagli` and `mIdDocToMovCdc`. The first two are read through `Read_Documento` using the manual movement id of the first line seen (`rigaTemp.IdMovComManuale` and `rigaTemp.IdMovCdcDettagliManuale`). The third is read by the source document id with `false` as the last argument. All three calls pass `TipoFamigliaDocumento.Cliente`. The picking, deferred-invoicing and order-invoicing wizards make the same calls but pass `VENDITE` or `Vendita`. So the same kind of source document is looked up under three different family values. If the family does not match how the movements were stored, the read probably returns the wrong data or nothing, and then the expense rows filtered with `LinkIdRiga < 0` are lost.

The fix is to pass `TipoFamigliaDocumento.CicloAttivo` in all three reads. I could add a per-wizard mapping or an overload that guesses the family, but the mismatch is really a naming inconsistency, so passing the one active-cycle value is simpler and matches what the other wizards need. The caching stays as it is: later lines of a document still reuse the first read even when their manual id differs, and the cost-centre result may still be null, which the existing check afterwards handles.

The other wizards need the same update to their `Read_Documento` calls and to their `GetProprietaDocumentoOperativo` calls that pass `Vendita`. Their row-type checks for description rows (`Descrizione`, `RigaDescrittiva`) should move to `Nota`. I still need to search the rest of the project for leftover `Cliente`, `Vendita` or `VENDITE` family arguments. A test should generate a document from a source that has a manual commessa movement and a detailed cost-centre movement with expense rows, and check that those rows reach the destination. It should also check that a source with no cost-centre movement still goes through the null path without failing.